The zoom-centre option in this animation property view model is written against ZoomCenterEnum members named DXZX and YKJY. Other view models already use other names for the same two choices. The effect-option enums need one readable, consistent set of member names across the animation view models.

Today this view model fills the first effect-option group with two sub-options, "以对象为中心" and "以课件页为中心". Their values are ZoomCenterEnum.DXZX and ZoomCenterEnum.YKJY. DXZX and YKJY are unclear abbreviations. A sibling quit view model names the same two choices AsObjectCenter and WindowCenter, so one concept has two sets of names. I am renaming the enum members to Self and Parent: the object's own centre and its containing courseware page. Every place that references the old names has to move at the same time, or the build breaks.

The same cleanup goes through HorVerEnum, EightDirectionEnum and FourDirectionForOutEnum, which switch to PascalCase names. A few quit view models also drop a UIBaseLib.Base using that is probably no longer needed. The display strings and list order stay as they are, so index 0 is still the object centre and index 1 the page centre. Whatever matches _aniBase's stored setting against these values keeps working, provided the underlying numeric values do not change. Serialized courseware may store the enum by name, though, so that needs a look. A test should pin down that each sub-option maps to the expected member at the expected index.